The parameter helpers for a category can list parameter names of a given data type and let the user pick one. Nothing hands back the actual visible instance parameters that the category's placed elements carry, looked up by name. Callers that build rule or settings forms need that set, together with per-parameter details, without repeating the element scan each time.

Today GetParameter passes GetParameterNames' result into Choose, so what the caller gets back is a name. That is fine for a picker. A caller that wants to show or set values needs the parameter itself, or a ParameterInfo wrapper around it. I will add a static method next to these helpers. It collects elements of the category with OfCategoryId and WhereElementIsNotElementType, then walks each element's Parameters. It keeps parameters whose definition data type matches the requested ForgeTypeId and whose InternalDefinition is not marked invisible. A definition that is not an InternalDefinition has no Visible flag, so the "!= false" check keeps it. The result is a dictionary keyed by definition name. The first occurrence wins, so a name shared by two definitions yields one entry. The method returns an empty dictionary when doc or category is null rather than throwing.

ParameterInfo is built with a second argument of true. I still need to confirm what that flag means in its constructor, probably that the parameter is an instance parameter. The new BelveTra.ElementExtentions using is probably needed for extension calls elsewhere in this file, which needs a look. A test should pin down that only matching data types appear, that hidden parameters are excluded, that element types are skipped, that duplicate names collapse to one entry, and that a null category gives an empty result.